In the pursuer test in the Jobs game tests, the position where the pursuer is placed among the objects is written out twice as the literal (30, 0, -30). It should be written once, so that the placement and the later move back can't drift apart when someone edits one of them.

The test creates the pursuer, places it at (30, 0, -30), activates it and advances with Keys("x90") before reading Seen. Later it moves the pursuer to Vector3.zero to check that the "Rocking horse" animation plays. Then it returns the pursuer to (30, 0, -30) before going on to the fuse part. Both spots build that coordinate from a new literal. If the first one is tuned and the second isn't, the later steps run from a different spot than the earlier ones, with no failure pointing at it.

I'll keep the coordinate in a local named amongObjects and use it in both places. A class-level constant isn't worth it, since no other use of this position is visible. The name says what the spot means: a place among the objects. Behaviour stays exactly the same, including the detour to Vector3.zero, so there are no new assertions. The existing test passing unchanged is the check.